The video speed-up boost gets the idle multiplier wrong. Watching a video to start a new boost never doubles idle speed. When any countdown ends, idle speed is still halved, so players end up below normal speed. After a restart, a boost that is still counting down is not applied again. A money user's countdown, which doubled nothing, is halved at the end anyway. Idle speed should be doubled for exactly as long as a boost really runs.

In the good-user branch of the video button, refreshCount runs first and then ChangeIdleMultipler picks 1 or 2 from _lastTime > 0. refreshCount has already set _lastTime by then, so the check is always true and a fresh boost applies 1 instead of 2. The Sample script that refreshes the same button has the same ordering, so it needs the same fix. I will make the choice before the timer is refreshed: a running boost that is only extended keeps 1, and a new boost gets 2. Reading _lastTime before the call is simpler than capturing it in a local after the fact. CountFinishDown always applies 0.5. That is only correct if something actually doubled the speed. A money user's countdown comes from the host and never doubled anything, so I will halve only when GameManager.Instance.IsGoodUser is true.

The multiplier is not saved. After a restart the boost timer comes back, but the doubling does not, and the later halving then drops speed below normal. I would rather add a resume hook to the base button, fired from loadData when a saved countdown continues, than persist the multiplier. The video button overrides the hook to apply 2 again. loadData also runs when the app resumes from a pause. In that case the countdown was already running and the multiplier was never lost, so the hook must not fire. If the countdown ran out while the app was away, it should finish now and halve once. Tests should cover these cases: a new boost doubles, an extension leaves speed unchanged, the end of a boost returns to base speed, a restart mid-boost doubles again, a pause does not double twice, and a money user's finish leaves speed untouched.